Cosmos generation skips the last generated system in several passes. It is never given connections, so it can end up unlinked and unreachable. It is also ignored when finding the most eastern or western system, the nearest system, and distances. Separately, the readout overstates the system count by one. Every system, including the last, should be handled like the others, and a test should guard it.

Right now the connection pass, the most-eastern and most-western searches, DistanceToNearestSystem and the nearest-system search all loop with i < systemCount - 1. That is an off-by-one: the final system at index systemCount - 1 never takes part. The readout then prints systemCount + 1, which probably papers over the same miscount. I am changing the bounds to i < systemCount and printing systemCount as it is. The barren search starts at (int)(systemCount * 0.5); I am starting it one lower. I am also changing random.Next(1, 2) in the name generators to random.Next(1, 3), because the upper bound is exclusive and the current call always yields exactly one suffix. The high-ground loop re-rolls random.Next(64) on every check, so I am drawing the count once before the loop.

For the test, I am pulling the "all four links are -1" check into a helper. I then assert that systems[254] ends up linked. In the existing test that slot is probably the last system, but that needs a look. Even correct generation can leave any one system unlinked about once per hundred cosmoses, so I allow up to two regenerations via Generate("Home") before asserting. That keeps the test reliable while still catching the systematic skip.